The level-number parameter of parseleveldata is named levelnumber1, while the matching method DataParsingAccordingToLevelNo calls its parameter levelnumber. The stray "1" suggests there is a second level value. It should carry the plain name so callers and readers see one level number, with behaviour unchanged.

The method parseleveldata(int levelnumber1, int OrderNo) uses levelnumber1 only to build the tag name it looks for: "Questions" plus the level, an underscore and the order, as in "Questions3_2". The "1" suffix adds nothing and sits oddly next to DataParsingAccordingToLevelNo(int filenumber, int levelnumber). I want to rename the parameter to levelnumber. The body may already have a local or field called levelnumber, so before renaming I need to look for anything the new name could shadow or collide with.

This is a rename of a local parameter. The type and position stay the same, so positional callers are unaffected. Any caller passing the argument by name (levelnumber1:) would break and still needs checking. The concatenation that builds levelName must use the new name, giving the same string as before. The existing behaviour is the thing to pin down: with level 3 and order 2, a Question inside "Questions3_2" should still match after the rename.